The OleDb command and reader declarations in F_Documenti spell out the namespace in full as System.Data.OleDb. Other forms use shorter forms, so the same types are written inconsistently across the project. Make the declarations use one short, consistent form so the code reads uniformly and stays easier to maintain.

In F_Documenti, two routines declare the OleDbCommand as `cmd` with the full System.Data.OleDb prefix, and the second of them declares its `Lettore` reader the same way. Elsewhere the spellings differ: F_Configurazioni mixes System.Data.OleDb and Data.OleDb within one routine. The newer forms import System.Data.OleDb and use the bare type names. I'm settling on OleDb.OleDbCommand and OleDb.OleDbDataReader in the partial classes. That form relies on System.Data being imported at project level, which VB projects usually do, but I still need to confirm it in the project settings.

I'm not adding a file-level Imports here. That would touch the top of a large partial class, and the qualified OleDb prefix keeps the intent clear. The change is purely textual and behaviour stays the same. A build, plus opening a document to exercise both routines, is enough to verify it.